The fuel purchase list control no longer matches the reworked fuel classifications (Receipted, NonReceipted, TaxPaidBulk, TaxNotPaidBulk, Reefer) or the generic hardware platform ids (PocketPC, SmartPhone, Win32), so it no longer builds against them. Bring it in line. Each row's amount should keep its existing one-letter code (N, R, F, T, P), and the toolbar-height adjustment should still apply on the right devices.

Today the row builder formats FuelAmount with "#" and appends a letter chosen by a switch over NonTract, Retail, Fleet, Transport and Private. The first-load panel shrink for the WM5 toolbar runs whenever Configuration.Globals.HardwarePlatform is not MC70. Both enums have been reworked. The new edit screen offers Receipted, NonReceipted, TaxPaidBulk, TaxNotPaidBulk and Reefer. The platform ids are now PocketPC, SmartPhone and Win32, so the old names no longer resolve.

I map the new values onto the existing letters: Reefer to N, Receipted to R, TaxPaidBulk to F, TaxNotPaidBulk to T and NonReceipted to P. Existing rows and anyone reading the letters then see the same codes. I am not inventing new mnemonics. For the platform check I use PocketPC, and I qualify it as UI.Controller.Configuration.Globals, as the sibling controls now do. The bare Configuration name is probably ambiguous after the namespace changes.

The switch has no default, so an unlisted classification still gets no suffix. A test should cover each of the five classifications and confirm it produces its letter. It should also confirm that the shrink happens only on the first load.